The BD series camera code no longer builds against the consolidated Peldatro libraries. It still imports the old standalone namespaces (VideoEncoder, DSLib, Plugins.Classes) and uses enum members that the shared camera types no longer have, such as TVSystem_NSX.other, PortraitModeState.Undefined, FisheyeCorrection.Undefined and the AsString() helper. The driver should compile against the current shared types and keep its behaviour: the same maximum-framerate derivation, portrait and rotation reporting, and fisheye setting. Until it does, BD cameras cannot be shipped or tested with the rest of the product.

Today the camera class pulls its TV-system and format types from VideoEncoder, and also imports DSLib and Plugins.Classes. The extended TV system field defaults to TVSystem_NSX.other. The framerate logic checks against that value and then runs a digit regex over TVSystem_NSX.AsString(). PortraitMode starts as Camera.PortraitModeState.Undefined, and fisheyeCorrection starts as FisheyeCorrection.Undefined. The shared format and camera types now live under Peldatro.AudioVideoFormats and Peldatro.Camera, where the "nothing set" members have different names. The sibling files are being moved the same way, for example MotionDetectorState.AlwaysOff becoming Off and the AudioVideoFormats, MotionDetection and WebSourceView namespaces gaining the Peldatro prefix. So this file has to follow.

I am pointing the import at Peldatro.AudioVideoFormats and dropping the DSLib and Plugins.Classes imports. Then I map each sentinel to its new name: TVSystem_NSX.None for the unset TV system, PortraitModeState.NotSupport as the initial portrait state, and FisheyeCorrection.None for the fisheye default. Once the AsString() extension is gone, the plain enum ToString() is the natural replacement. The regex only needs the first run of digits in the value's name. Whether every TVSystem_NSX member name still carries its framerate digits the way the old string form did needs a look. If a name lost its digits, the code would silently fall through to the resolution and model checks.

For the portrait and fisheye types I am writing Peldatro.Camera.… in full instead of relying on the Camera alias. This file declares a class named Camera inside Peldatro.BDSeries. Inside that class, a bare Camera.PortraitModeState probably binds to the class first rather than to the namespace alias, which makes the short form fragile. The full name removes that doubt. The FisheyeCorrection property keeps its own name and gets the qualified type, so the property name and type name no longer compete.

For edge cases, PortraitModeStr still returns "1" only for On and "0" for everything else. The change of default from Undefined to NotSupport therefore still reports "0". ResolutionRotation is unchanged for the default state. The explanatory comment on PortraitModeStr still says "Undefined", so I should reword it to match the new member. The framerate branch is still guarded by the != None check. None has no digits anyway, so the regex behaviour for the unset case does not change. The public tvSystem_NSX field still bypasses the property setter, as its doc comment says.

Beyond this file, every other partial of the BD camera, and anything else that referenced other, Undefined, AlwaysOff or AsString on these types, has to be updated in the same pass, or the assembly will not build. Tests should use the fake BD device to check the defaults: TVSystem_NSX is None, PortraitMode is NotSupport with PortraitModeStr "0", and FisheyeCorrection is None. They should also check that a TVSystem_NSX whose name contains a number yields that number as the maximum framerate.